When a saucer's lives run out, the game spawns the next saucer and then removes the destroyed one. Sometimes the wrong saucer is removed: the freshly spawned one disappears while the defeated one stays on screen. This breaks level progression and leaves a dead saucer behind. The saucer that was actually defeated must always be the one that is destroyed, regardless of how many saucers currently carry the "ufo_all" tag.

Right now, when ufo_lives drops to zero, the code bumps current_ufo, starts ufo_toplace and then ufo_explosion. ufo_explosion may place a chest, waits with WaitForSeconds(0), which still defers to a later frame, and then calls Destroy(GameObject.FindWithTag("ufo_all")). By the time it resumes, the new saucer has been spawned and tagged, so both saucers are live with the same tag. FindWithTag just returns one of them with no ordering I can rely on, which means the new saucer can get destroyed instead of the old one. The old comment assumed the lookup happens before the new saucer exists, but the zero wait defeats that.

The fix is to capture the defeated saucer when lives hit zero, before spawning anything. I look it up with FindWithTag at the top of that branch, when only the old saucer should be tagged. Then I pass it into ufo_explosion as a parameter and destroy that reference. I prefer this to adding delays or retagging the new saucer, which would be fragile and touch other code. Destroy on a null reference is harmless, so a missing saucer won't throw. The comments need updating too. A test should defeat a saucer and confirm afterwards that the new saucer still exists and the old one is gone.